The altitude readout throws a NullReferenceException whenever no state manager is active, which kills its update loop so the display stops refreshing. Its update loop should also shut down cleanly when the component is disabled, rather than lingering or stacking up on re-enable.

OnEnable starts either updateValueGuiText or updateValueTextMesh, depending on which text component is present. The GUIText loop reads StateManager.ActiveStateManager.Altitude every 0.5 seconds with no check. When there is no active state manager, the exception ends the coroutine and the readout freezes for good. I want to guard the read instead. The loop still yields each half second, keeps the last text, and picks up again once a manager exists. GUISpeed needs the same guard. The TextMesh loop probably needs one too, so I'll check it.

Both coroutines are currently started from IEnumerator instances. Stopping a coroutine by name only works on one that was started by name, so I'm switching to the string overload. That way OnDisable can probably stop the loop by name and re-enabling won't leave duplicates. A test should disable and re-enable the component and confirm only one loop runs. It should also clear ActiveStateManager and then restore it, and confirm updates resume without errors.